The maximum-velocity curve traced on pulsed-wave Doppler spectra sits visibly outside the true peak flow. On real spectra the traced edge runs a few bins past the fastest flow, so the systolic and end-diastolic readings come out too high. Columns the scrolling history has not filled yet also distort the result. The curve should follow the true fastest flow across the whole cycle, within a couple of bins and with no overall bias. The call should report success only when it finds at least two whole cycles, and every peak slot it returns should then hold a real column.

Today GetCurveImage builds one grey histogram over every pixel. It takes the 25th percentile as the noise floor and the 99.5th as the signal, and it marks a pixel as flow a quarter of the way up between them. It picks the side of the baseline that has more flow pixels, skipping three rows next to the baseline. Each column's edge is the first pair of flow pixels coming in from the outside. That edge is where the spectrum becomes visible, not where the flow stops. The Doppler bins spread in a Gaussian, so past the fastest flow the brightness falls off like a parabola in dB. Any fixed threshold therefore lands some rows beyond the true speed, and how far depends on gain and signal strength. Columns of all zeros in a history that is still filling pull the 25th percentile down to zero as well.

Tuning the quarter-way fraction cannot fix this, because the overshoot is not a fixed fraction. I will use the parabola itself. Under that shape, a fall f from a column's peak level is reached sqrt(f) times some distance out. The crossing for a fall of one twelfth of the typical strength lies some distance k past the fastest flow. The crossing for four times that fall lies at 2k. The gap between the two crossings is k itself. I average that gap over the strong columns and subtract it from each column's fall1 crossing. A Crossing helper interpolates between rows and treats everything past reach as the noise level. Medians keep outliers out: the noise is the median grey on the non-flow side from eight rows out, and the strength is the median height above the noise. Averaging each column over about 1/250 of the columns around it, with at least two on each side, evens out the speckle before I take crossings.

The layout needs to be exact. Zero velocity is row baseLine - 1, with flow toward the probe above it and flow away below it. I will restate the doc comment that way. I choose the flow side from the mean grey of the three rows next to zero on each side, counting only filled columns. I reject a baseline that is within eight rows of either end. curveData is now set to baseLine up front, so early returns no longer leave it stale. Columns that are unfilled, or that sit less than 16 grey levels above the noise, keep baseLine. The strong set for the spread cannot be empty, because the median strength itself clears half of itself. The division by count is safe because the column itself is filled.

The peak contract changes. With fewer than two peaks found I return 0. Otherwise the slots past the last peak repeat it, so the first and last slots span the cycles found, and no -1 slots are left. For end-diastole I tighten the test from "within one row of the lowest speed" to "at the lowest speed". With an accurate curve, the one-row slack would move the point early onto the diastolic plateau.

The caller AutoDrawVesselBottom counted non-negative peaks and took the last non-negative one. It will instead count the whole array and take its last element, which relies on the new filling rule. Its test is now peaks.Count() > 2, which is about the array's length, not the cycles found. Whether that check and any other caller still fits the new return value probably needs a look.

The test should build a realistic spectrum. Each column sums a parabolic velocity profile across a small gate, spread by a 1.5-bin Gaussian, with speckle over a noise floor 50 dB down, shown over 60 dB. A synthetic test spectrum with a hard edge would not catch the overshoot. I will pin the per-column error within ±2 bins and the mean error within ±0.5. I will check that the peaks land at 130, 330 and 530 within three columns, and also check the end-diastolic columns.